Tidy up two small spots in UIData. The isNewDay check wraps the long date string in a redundant ToString call in two places. The buysuccess purchase handler looks up a "Menu" object it never uses. Behaviour must stay exactly the same. The aim is to make the daily-check and purchase code easier to read.

isNewDay reads the "AllDay" PlayerPrefs string. It checks whether today's DateTime.Now.ToLongDateString() appears in that string. If not, it appends a slash and the date, then returns true. Both uses call ToString() on a value that is already a string, so the call does nothing. I'll drop it in both places. The Contains check and the stored format stay byte-for-byte the same, so dates already saved keep matching. A day is still recorded only once.

In buysuccess, GameObject.Find("Menu") runs on every purchase callback. Its result, menuobj, is never read in the part of the method I'm working on. I still need to confirm the rest of the method doesn't use it before deleting the lookup. Find has no side effects, so removing it only saves a scene search. The "removeads" branch setting "showads" to 1 stays as it is. A test should check two things: isNewDay returns true once and then false on the same day, and the stored "AllDay" string keeps its slash-separated format.